The field setters on Entity pass the object pointer to il2cpp_gc_wbarrier_set_field wrapped in a pointless round trip: an IntPtr is cast to void* and straight back to IntPtr. The double cast adds noise to code that is already dense with pointer arithmetic. It also makes these setters read differently from the same pattern in other classes, where intPtr is passed as is. I want the redundant casts gone so the setters read plainly and match the rest of the bindings. Every field must still be written through the write barrier, with exactly the same arguments.

Each reference-field setter on Entity, including board, axis and spriteRenderers, works the same way. It gets the native object pointer from Il2CppObjectBaseToPtrNotNull and looks up the field's byte offset with il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with the object, the field address and the native pointer of the new value. The first argument is written as (IntPtr)(void*)intPtr. intPtr is already an IntPtr, so the conversion through void* does nothing at runtime and only clutters the call. The second argument does need the (byte*) cast, because adding the offset as a byte count depends on it.

The fix is to pass intPtr directly as the first argument. I leave the field-address expression as it is, since its byte* cast is the part that gives the offset meaning. I considered touching the whole setter body, but nothing else in it is redundant. Writing the field without the barrier is out, because the existing comment explains why the barrier is needed. The value argument, Il2CppObjectBaseToPtr(value), still accepts null, so assigning null keeps writing zero through the barrier.

The same cleanup is happening in other binding classes. AbyssLevelEnter and AbyssGoods drop the inner (void*) in their getters and setters, and GardenUI drops (nint)(void*) when it fetches the object pointer. In this file only the four setters shown carry the pattern. I should still check the rest of the file, the getters especially, for leftover (void*) round trips. That way the file ends up consistent and no valid cast is removed by mistake.

Behaviour should not change at all, so any test here is a regression check. Setting each of these reference fields to an object and reading it back should return a wrapper for the same native object. Setting a field to null should read back as null. The build should also compile cleanly, which confirms that intPtr really is the IntPtr the barrier call expects.